In the bottom menu, pressing Exit turns on its highlighted picture. When the user then presses another tab, that picture stays on, so two tabs look selected at the same time. Every tab, Exit included, should go back to its off picture when a different tab is pressed, so only one tab ever looks active.

Right now init_PicButton hides the on picture and shows the off picture for the account, loan and info tabs only. The exit pair is never touched. The comment on picExit_off_MouseDown even records this: Exit's on picture stays visible after another tab is pressed. The cause is just that the reset routine skips one pair. I could hide picExit_on inside each of the other tabs' handlers, but that would spread the same fix across several places. The simpler fix is to make init_PicButton turn picExit_off on and picExit_on off, like the other pairs, since the other tab handlers probably already call it.

Both doc comments need rewording so they stop describing the exit pair as left alone. The existing menu test loops over the tab names and checks the on pictures' visibility. Adding "picExit" to that list should pin down that, after pressing any other tab, Exit's on picture is hidden again.